The play test hand-rolls its own polling timer to run an action once the game is running, repeating what the shared dialog-answering test helper already does. If the click throws, that timer is never disposed. Tests should share one wait-then-act mechanism that always cleans up after itself.

Today `Play` builds a WinForms `Timer` with a 100 ms interval. On each tick it checks `IsRunning` on the private `game` field. Once that holds, it stops the timer and runs `whilePlaying`. Then it clicks `buttonPlay` and disposes the timer afterwards. `Launcher.Answer` has the same shape: a timer that polls `Application.OpenForms` for a title, stops, and acts. The differences are the condition and the action. I'll pull the polling out into a general helper in `Launcher` that takes a condition and an action and returns the timer. `Answer` then becomes a thin wrapper over it, looking the form up once to test it and again to pass it on. `Play` wraps the click in a `using` block, so the timer is disposed even when `PerformClick` throws. The old explicit `Dispose` call missed that case.

The condition is checked only while the click pumps messages, and the action runs at most once because the timer stops first. I'm also renaming the test to `PlayStartsTheGameWithTheSavedCommandLine`, since that is probably what it really pins down. The existing dialog tests should keep passing unchanged through `Answer`.